The end-to-end training center test for upgrading soldier 1 grants gold based on the wrong level's upgrade cost. The grant should match exactly what the game charges to upgrade from the soldier's saved level, so the test exercises the real price.

Right now the test reads the soldier's saved level from game.Save.SoldierLevels[1]. It then grants gold equal to LevelData[saved + 1].UpgradeMoney for soldier 1, sends the upgrade notification, and waits for SoldierBeingUpgraded to become 1. The cost of leaving level saved is probably stored in LevelData[saved], not in the next entry. I still need to check how the training center's upgrade check reads the price to confirm this. If the entries differ, two things can go wrong. When the next entry is cheaper, the upgrade is probably refused and RunUntil fails. When it is dearer, the test passes only because it was handed too much gold. Near the top of the table, saved + 1 could also run past the end.

I could grant a large fixed amount instead. I prefer indexing by saved, so the test pins the actual price and catches the grant and the charge drifting apart. A good next step is to assert that the gold falls by that amount.